The console player that drives the game from typed commands cannot tell my typing mistakes apart from the game's own errors. A game script that throws anything other than an index or format error ends the whole session. One that throws one of those two types is reported as a usage mistake, which hides the real bug. I want bad commands (missing arguments, text where a number belongs) to print the usage text and change nothing. Any error raised while the game handles a command should be logged, and play should continue, as Unity does. Releasing a uGUI button should also only reach a button that is on screen.

Right now `Player.Do` parses arguments inline with `int.Parse` and `float.Parse` while it dispatches, and the loop in `Program` wraps the call in a catch that only accepts `IndexOutOfRangeException` or `FormatException` and prints `Player.Usage`. This mixes two different failures. A short command line and a game handler that indexes past an array end up in the same catch. Anything else thrown by a handler, such as a null reference from a MonoBehaviour, escapes the loop and stops the run. That is not how Unity behaves: it logs a handler's exception and keeps going.

So I'll check the input up front, before anything touches the engine. `touch`, `lift` and `wait` take numbers straight after the verb. The button verbs carry a name first, so their numbers start at the third word. I'll turn the trailing words into floats with a `Number` that uses `TryParse` and gives NaN on failure. That way one NaN check catches any bad number, including a stray word after `press X`. I'll pair it with a minimum word count: four for `touch`, one for `look`, two for the rest. If either check fails, I print `Usage`, return, and skip `EngineHost.Step`. The cases then read from the parsed array. `down` gets `(int)n[0]` when a count is given, so a fractional count is simply truncated instead of rejected. With the input checked, the catch in `Program` can take every exception and print it, so a real failure is visible and the session continues.

`Up` has a related flaw. It matches any object with the name that has a tk2d or uGUI button, even a hidden uGUI one. A held tk2d button must still be released wherever it has moved, but a uGUI button should only be found when `Shown` says it is on screen. I'll make the visibility check apply only to the uGUI branch.

Tests should pin down a few things. A malformed command prints the usage text and does not advance the game. A handler exception is printed and later commands still run. `up` ignores a hidden uGUI button with a matching name.